The private helper in the Excel documentation I/O service that builds cell styles has an unreadable name, CreateTextPoprefpopi. The tuple it returns and takes by reference uses unclear element names, odiData and kitData. Readers cannot tell what the method produces or what each style set is for. The method and tuple elements should have names that say what they mean, with no change in behaviour.

The method takes a long list of ref parameters: stylesheet parts, fonts, fills, borders, number formats and the style tuples. Its summary says the return value is always null and that state is always left at 95. Neither the name CreateTextPoprefpopi nor the tuple element names odiData and kitData says what the method builds. The body sets up bold, regular and hidden fonts, gray and white fills, and dotted and medium borders, so the method probably builds cell styles. I am renaming it BuildCellStyles. I am also renaming the tuple elements to HeaderData and ScheduleData in the return type and in the previousStyles and styles parameters, because one set appears to format header cells and the other schedule rows.

Tuple element names in C# are not part of the type's identity, so callers that assign or pass these tuples still compile. Still, any caller that reads .odiData or .kitData, and every call site that uses the old method name, needs updating. I still need to search the file for those. Because the method is private and no other file changes, the search stays within this file. Nothing changes at runtime, so a successful build plus the existing export tests, producing the same workbook output, covers the change.